This curve assistant no longer compiles after the graph types moved into Grasshopper2.Types.Graphs, Prose became a static class and the positional discontinuity level was renamed. It still imports namespaces that are gone or unused. It needs to build again against the reorganised API, and its behaviour must not change.

The file still imports Grasshopper2.Graph and a bare Prose namespace. It also pulls in document, undo, versioning, evaluation, expression and assembly namespaces, which it probably no longer needs. The cusp-search shortcut compares against DiscontinuityLevel.G0_Positional. The graph types now live in Grasshopper2.Types.Graphs, and Prose is used elsewhere through a static import of Grasshopper2.Prose. I also expect the enum member to be called G0_Position now. These references break the build. The right fix is to follow the new names, the same way the sibling assistants do, and not to add aliases or shims.

I will swap the graph import for Grasshopper2.Types.Graphs and switch Prose to a static using. I will drop the imports that are gone or unused, but only after checking that nothing in the file still needs them. Then I will rename the enum comparison. The logic stays as it is: for positional discontinuities the cusp queue is still empty, so no cusp search runs. A test should confirm that G0 discontinuity queries still skip CuspParameters and return the same parameters as before.